When the hero heads for an object on the locations map, such as a tavern, the icon for the object's action should show over it along the way. The test scene doesn't give the action indicator any icon animations today, so nothing covers this. The tavern test should confirm the icon appears.

The tavern test clicks "Tavern 12", waits for the hint to read "Tavern", then waits for the Tavern game state and the hero's cell, and checks the action request. Nothing checks the ActionIndicator. The scene setup builds a LocationsActionIndicator with no animator controllers. Each map object's ActionIconId probably selects a controller by index, so the indicator has nothing to show. I'll give the indicator an animatorControllersByIndex array. Index 0 stays null, meaning no icon. Index 1 gets a blank RuntimeAnimatorController named "Enter", after the icon's label. The test only needs something with an identifiable name, not real animation.

In the test, between the hint check and the state check, I'll wait until the ActionIndicator's animator has a runtimeAnimatorController named "Enter". Then I'll assert that its renderer is enabled, so the icon is actually visible and not just loaded. I still need to confirm that the tavern's ActionIconId is 1.